The debugger code still uses the old enum member names, such as `CyIdMatchType.COMPATIBLE`/`NONE` and `CyResourceType.DEBUGGING`/`CyPr`, and these no longer match the renamed enums in the device catalog. Update the programming path and the debug-protection query so the debugger builds and still tells a compatible target from an exact one.

When programming starts, the code calls `ZalroVioHardwareMgr.IdMatch(device, target)` and compares the result with `CyIdMatchType.COMPATIBLE` to print the "compatible target" note. The protection-mode check asks `debugData.GetResourceModel` for `CyResourceType.DEBUGGING` and casts the result to `IZalroVioConfigurationQuery`. The enums have probably been renamed. The compatible case becomes `CompatibleMatch`, and `NoMatch` appears in the interface manager. Debug settings now seem to be served from the `System` resource, which the interface manager also queries in place of `CyPr`.

I keep the logic as it is and only switch to the new member names. `CompatibleMatch` gets the same message, and the protection query reads from `System`. One risk needs a look: the `System` model might not implement `IZalroVioConfigurationQuery`. If it doesn't, the `as` cast returns null, and the code that follows has to handle that null rather than silently report debugging as disabled. A test should check that a compatible-but-not-exact device still logs the compatible note, and that a protected chip with debugging off still reports the right mode.